The guild emblem screen no longer compiles. It still refers to the JOY item-type member by an old name and imports a namespace that the item-type enum no longer uses. The JOY charge check needs to use the current item-type names so the project builds again.

In the emblem charge path, GUIGuildEmblem casts chargeItemInfo.itemType to Define.ITEM_TYPE and compares the result with Define.ITEM_TYPE.JOY. It also has a `using GameDefine;` directive. The item-type enum members now carry an ITEM_TYPE_ prefix, such as ITEM_TYPE_JOY, ITEM_TYPE_SKILLCARD and ITEM_TYPE_SELECT_BOX, so the short member name no longer resolves. Callers elsewhere are moving to the fully qualified Define.ITEM_TYPE form, and GUISkillEditionMix drops its bare ITEM_TYPE.SKILLCARD usage. I probably no longer need the GameDefine import here, but I still need to check that nothing else in this file depends on it.

The fix is a straight rename to ITEM_TYPE_JOY. I keep the rest of the JOY branch, including the JOY_MALL_GRADE_INFO lookup, exactly as it is. Other files are switching old money-like names such as MONEY, ITEM_MONEY and GAMEMONEYSACK over to ITEM_TYPE_JOY as well. I should confirm that the enum's numeric value for JOY still matches what the server sends in itemType. A test should pin down two things: a JOY charge item still enters the grade-list branch, and non-JOY types skip it.